When a standard field is picked in the Admin's user-field mapping editor or the identity-match expression dialog, the field's Path is handed back instead of its Name. The rest of the editor identifies fields by Name, so the saved mapping can point to the wrong key. Picking a standard field should give its Name.

Both dialogs bind the UserFields list with DisplayMember "DisplayName" and ValueMember "Path". So the selected value, which LDAPAttribute and SelectedUserField hand back, is the field's Path. The same mapping form filters the offered fields by Name: it drops any field whose Name is already in existingFields, and it excludes EmployeeFilter, Identity and the others by Name. This probably means a mapping saved under a Path is not recognised as taken when the editor opens again, so a standard field could be picked twice wherever Path and Name differ. I could switch the filter to compare Paths instead, but the exclusion list and probably the stored config already key on Name. Changing only the ValueMember in both dialogs keeps everything on one identifier.

I also need to update the doc comments that promise the Path. Custom attributes still give back the typed text unchanged. Configs saved earlier with Path values may need a look. A test should drive the handlers to add a standard-field mapping and an identity-match expression, read config.db, and check that the Name is stored. It should then reopen the editor and check that the field is no longer offered.